The two-argument constructors of CrlNumberClass and DeltaCrlIndicatorClass call their boolean parameter `flag`. That name doesn't say what it means. Callers reading IntelliSense, or using named arguments, should see that the value is the criticality of the extension. It should match the FCritical property it sets.

Right now, `CrlNumberClass(UInt32 number, Boolean flag)` stores `number` in CrlNumber and `flag` in FCritical. `DeltaCrlIndicatorClass` does the same, with FullCrlNumber in place of CrlNumber. Nothing in the name `flag` tells the reader it is the extension's criticality bit. The other constructor of each class copies `fCritical` from the native struct, so the meaning is clear there but not in the manual overload. I am renaming the parameter to `critical` in both classes. The assignments stay as they are, and so does the behaviour.

The matching struct constructors, CrlNumberStruct and DeltaCrlIndicatorStruct, carry the same `flag` parameter, and I am renaming them too so the pair stays consistent. I am making similar naming cleanups elsewhere in the same pass: GetCertRdNoStr becomes GetCertRdnStr, and the `vdsSignInfo` parameter becomes `objectInfo`. Positional callers don't change. The risk is named-argument calls such as `flag: true`, which would stop compiling, so those call sites still need a look. No new test is really needed. At most, a test could confirm that FCritical reflects the passed value.